The method that builds a unique folder path has misleading local variable names. One variable is called a "path" but holds only the final folder name, without the parent directory. The loop variable is called a "file name" but holds a full folder path. Anyone reading the truncation arithmetic, or the loop that tries " (1)" through " (999)", can misread which value is a bare name and which is a full path. The names should say what the values are. Behaviour, including the thrown error message, must stay exactly the same.

The method splits preferredPath into parentPath, from Path.GetDirectoryName, and a last component from Path.GetFileName. It stores that last component in a variable called uniquePath, which is wrong, because it is only a name. That value is what gets shortened: newLen is its length minus the overshoot of the worst-case tryPath over MaxFolderPathLen, and it is then cut with Substring and Trim. When a reader sees uniquePath.Length in that formula, they could think a whole path length is being used, and the arithmetic would look wrong. So I rename it to uniqueName.

The loop has the opposite problem. Its variable tryFileName receives the result of MakeFolderPath(parentPath, name, uniquifier), which is a full folder path. It is passed to CreateUniqueFolderOK and then returned to the caller. I rename it to tryFolderPath, which also matches the tryPath variable used for the worst-case check. I considered changing only one of the two names, but then the other would still contradict the code around it. I also considered restructuring the truncation, but that would change behaviour, and this task is only about clarity.

Every use of the old names has to change: the worst-case MakeFolderPath call, the newLen calculation, the Substring reassignment, the loop body, and the MakeFolderPath call inside the failure message. None of these changes any value, and the message text stays identical. Both are locals, so nothing outside the method is affected. Comments that talk about a "name", such as the one about keeping at least 10 characters of name, now match the variable they describe.

Tests should confirm behaviour is unchanged. An unused preferred path should come back as-is, since uniquifier 0 is tried first. When folders already exist, the next free " (n)" variant should be returned. An over-long name should still be truncated so the worst case fits, or rejected when fewer than 10 characters would remain. If every variant is taken, the exception message should be the same as before.